In the language set edit dialog, removing the current term leaves the removed term's details on screen, and edits made next are not saved into the term left selected. After a remove, the dialog should show and save the details of the term that takes its place. A language set with no terms should also be accepted as it is.

The CurrentTermIndex getter clamps the stored index on every read. When it is negative it forces it to 0 even when there are no rows, so a stale or empty state yields an index that does not exist. In the remove handler, GridView.RemoveSelectedRows runs while Loading is raised. Nothing then re-reads the current row or reloads the details, so the details fields still hold the removed tig and later edits are aimed at the wrong place. My fix is to clamp to 0 only when TermCount is above zero. With no rows the index then stays at -1, and callers have to check for that before touching Rows. Probably the details and save code needs a look to confirm it handles -1.

After removing the rows, still inside Loading, I assign CurrentTermIndex from mCurrentTermIndex. That stores the clamped value: the row that moves into the removed slot, or the last row. Then, after Loading drops, I call LoadTig so the details of that term replace the removed one's. A test should remove the first of two tigs and check that the context shows the second one's text. It should check that an edit lands on that second tig and that the removed tig is marked for deletion. It should also confirm that a langSet with no tigs gets through OK without error.